The console host's "Press <Enter> to exit" prompts are passed through String.Format even though they contain no placeholders. This adds noise and could misbehave if braces ever appear in the text. The literal text should be printed directly, with the same output and behaviour.

In the console-mode hosting code, once m_serviceHost is opened, it prints "\nPress <Enter> to exit.\n" through Console.WriteLine(String.Format(...)). The catch block that shows e.GetExceptionMessage() does the same before it waits on Console.ReadLine. The format string has no arguments or placeholders, so String.Format only copies it. I want to hand the literal straight to Console.WriteLine. I could keep String.Format for consistency, but that gains nothing. A literal brace added to the message later would make String.Format throw, and an exception from the catch path would hide the real startup error.

The output text and the ReadLine blocking are unchanged, so the host's lifetime and shutdown order stay the same. The usage message in Program gets the same treatment, and I'm dropping its now-unneeded WCF.TaskSchedulerService using. I should build to confirm nothing else there relied on that namespace. This change needs no new test. At most, a check that the prompt text is printed exactly as before.